Once the trial period has run out, the program still shows its expiry notice, but the main window stays usable: choosing Game, New from the menu deals a fresh game as if nothing had happened. After expiry, that menu item should do nothing, and a test should cover the whole path through the main window.

Today MenuItem2_Click calls BeginGame with no condition. So whatever ProverkaPrav decides at startup, the menu can still start a game. The startup path already records its verdict in General.PermitWork. The smallest fix that respects that verdict is for the handler to return early when PermitWork is false. I could put the guard inside BeginGame instead. But BeginGame may have other callers whose behaviour should stay as it is, so keeping the check at the menu entry is the narrower change. Those other entry points still need a look.

The existing test, StartDatePastTheTrialIsRefused, only checks the number returned by the helper. It never proves what the user sees. I'll rewrite it to build a FrmMain with a start date three days back, answering its boxes with "" and "OK". The test then asserts that PermitWork is false and that the second box is a FrmAbout whose MyBar reads "Trial period expired". Finally it shows the form, clicks MenuItem2, and asserts that GameOf(f) stays Nothing. The summary on Check should no longer claim it covers the expiry-box flow.